The consent UI models and view models carry a scattering of misspellings in their identifiers: "Lenght" in the button text-length limits, "Choises" in the confirm-my-choices setter and its public height property, plus garbled parameter and local names such as requesteOptanonGroupId, currentConset, remainerDayInSeconds and dHMS. They make the code harder to search, read and bind against, and the misspelled public property leaks into XAML bindings. Correct these spellings throughout, including every binding and call site that depends on them, while keeping button heights, visibility and lifespan text exactly as they are now.

In the preference-center model, button height depends on text length. A text longer than _textLenghtFullWidth (30) gets _twoLineTextHeight, and anything else, including null text, gets _oneLineTextHeight, since a null length compares false. SetAcceptAllButtonProps sets a provisional full-width height. SetRejectAllButtonProps then overwrites both heights, using _textLenghtHalfWidth (18) when the buttons share the row and the full-width limit otherwise. SetConfirmChoisesProps fills the save-preferences fields and sets ConfirmMyChoisesButtonCustomHeight against the full-width limit. The banner model follows the same pattern with a single _textLenght of 30 and heights of 38 and 70.

Nothing here is functionally wrong. The problem is spelling. "Lenght" and "Choises" don't turn up when someone searches for length or choices, and the "Choises" property is public, so every binding has to repeat the typo. The same kind of slip shows up in SdkListViewModel's requesteOptanonGroupId, in PurposeDetailsViewModel's currentConset, and in CalculateLifespan, where remainerDayInSeconds and the opaque dHMS make the arithmetic harder to follow. CalculateLifespan also has secondsInDays, a local that only re-aliases remainder. I'll drop it and compute from remainder directly. The modulo and subtraction stay the same, so the day count can't change.

The alternative is to keep the old public property as a forwarding alias, maybe marked obsolete, so that outside consumers don't break. I'm not doing that. The property is a display value computed inside the model for its own views, and keeping two names for one value would bring back the confusion the rename is meant to remove. The private constants, the internal setter and the locals are not visible outside the project, so renaming them outright is the obvious choice. Renaming parameters could still affect callers that use named arguments, so I'll check for those.

The risky part is the public property. A XAML binding is a string path, so a binding still pointing at ConfirmMyChoisesButtonCustomHeight will compile and then quietly fail at runtime, and the confirm button will fall back to its default height. I need to search every page and template for the old name, in bindings, in any reflection, and in any property-changed notification that passes the name as a string, and update each one. SetConfirmChoisesProps has to be renamed at its call site in the model's setup path, next to SetVendorListProps and the other setters. Since it's internal, the compiler will catch any caller I miss, but I still need to check whether anything else in the assembly, tests included, calls it.

The comments that explain the limits stay as they are, because the numbers and rules don't change. The provisional-then-overwrite order for the accept button, the half-width branch, and the GridLength visibility rule must come out identical. Because I'm only replacing names, the risk of a logic change is small, but I'll still read each edited line against its original to make sure no comparison picked up a different constant. In particular, the half-width limit must not get swapped with the full-width one.

The tests should pin behavior, not names. For the preference center, 30 characters should give the one-line height, 31 should give the two-line height, null text should give one line, and with both buttons visible a 25-character text should give two lines. The confirm button should follow the same full-width rule. The banner model should give 38 at 30 characters and 70 at 31. CalculateLifespan should return the same strings as before for a sample of inputs, including one exactly on a thirty-day remainder and one under a day, which should return an empty string. A binding smoke test on the preference page would catch a stale XAML path.